The deck test that drags cards in the expanded view makes a weak claim. It drags twice and then only checks that "Bee" is still listed, which says nothing about whether the list scrolled or reordered. The test should check that dragging to the top scrolls the area and changes what is shown.

Right now, after clicking Exp and confirming six listed cards, the test drags card #6 onto #1 and then card #4 onto #1, waiting 1.5 each time. It then asserts only that "Bee" appears in Listed(). Since Bee and Beetle are the only distinct names checked earlier, that assertion almost always passes whatever the drag does. So it does not pin down how the scrollable deck behaves.

I'll save the listing before the drag and do a single drag of #6 onto #1. After that I'll check three things: that the tk2dUIScrollableArea Value is above 0.5, that the last listed name is one of the expected card names, and that the old second entry is gone. I'm dropping the second drag because one drag is enough to show the scroll, and a second one would make the expected state harder to reason about. One fragile spot is the claim that first[1] vanishes. It assumes names don't repeat across the scroll, which probably holds here but is worth checking.